The windows-controls element (progress bar, ellipse outline, label text, error overlay) calls shared helpers and reaches into client data through very terse member names such as aho, ahg, cb, bx.tf, ca.cc, Hj, Cq, Cg, Cd, Bu, Cl, Cf, Gv, ald and ale. Nothing says what they do, so every review of painting, hit-testing or invalidation starts with tracing each one back. Please give these members names that describe what they do, across the element and all of its callers, while painting, hit-testing and update-region behaviour stay exactly as they are.

Today this element's Paint, ContainsPoint, GetSurroundingRect, the invalidation routine, __init, ElementInfo and HandleInput all go through Visuelembase helpers and ClientData fields whose names carry no meaning. Reading the code, I can work out the role of each from how it is used. aho is compared against HandlerConstants.ala to decide whether the lower-right corner is inclusive (Left + Width - 1) or exclusive, so it is a client paint version. ahg is the object that offers CloneShape, DrawShape, DrawEllipse, DrawGlyphs and ClipToRegion, so it is the drawing context. cb is handed to every DrawEllipse and DrawGlyphs call as the graphics settings, so it is the paint buffer. bx.tf collects rectangles to redraw. ca.cc is indexed by the element slot to get the stored checksum and previous rectangle.

The helpers read the same way. Hj fills the point array from a geometry, so it computes bounds. Cq turns the two corner points into the local rectangle. Cg reduces a point array to its enclosing rectangle. Cl tests a point against a shape. Ca compares two rectangles. Bu grows the update rectangle by the clip style. Cd combines the update rectangle with the clip region. Bs gives the text length, Gi the style index, Fq adds a fixed amount to a colour, Bl reads the element info, Gv does input hit-testing, ald guards the slot index against Clients.Counter, and ale writes the error text overlay. I plan to name them RectangleToPoints, ComputeBounds, ComputeQuadBounds, IsPointInShape, RectanglesEqual, InflateBox, IntersectRectangles, GetStringLength, GetStyleIndex, ColorAdd, ReadAccessValue, HitTestElement, CheckElemIndexAccess and SetElementText. The fields become ClientPaintVersion, DrawingContext, PaintBuffer, CurrentUpdateRects.AddRectangle and ElementList.Items. Cf, which gates painting on the paint time and the static flag, gets EvaluateEdgeCondition. Bn, the text checksum helper used by other elements, becomes ComputeChecksum on Visuelembase. That is separate from the element's own ComputeChecksum method, but I should check no call becomes ambiguous.

I could keep the short names and add comments at each call site. Many sites already have comments, though, and they still force the reader to map letters to meanings. A wrapper layer with readable names over the old members would leave two names for everything and twice the surface. Renaming the members themselves is the only approach that makes every caller readable at once.

These members live in the shared base and client data. So the rename has to land in the same change across every element that uses them: the other visuelems classes call Gv, Bn, Cq, Cf and the invalidation helpers in the same way. A missed caller fails at compile time, which is a useful safety net. Reflection or string-based lookups would not fail that way, and I still need to search for those. Comments elsewhere that mention the old names, such as "Cf decides…", "ald rejects…" or "reduced with Cd", probably need updating too so they don't point at names that no longer exist.

The behaviour must stay identical. The ElementStyle != 8 branch, the progress bar loops, the ErrorCode check with the 0x80000000 mask, the 0xffffffff masking of checksums, and the order in which new and old rectangles are added to the update list all stay as they are. Only identifiers change. Argument order and types do not.

For tests, I want pins on behaviour that a wrong mapping would break. The corner point should be inclusive below HandlerConstants.ala and exclusive at or above it. ContainsPoint should give the same results for points inside, outside and on the edge. Invalidation should add nothing when the checksum is unchanged, add only the new rectangle on the first change, and add both rectangles when the element moves. The error overlay should appear only for nonzero codes without the high bit set. Beyond that, a full build of every element that touches these members confirms no caller was left behind.